The gun-selection hub comes up without its top bar and bottom bar, so their controls, including the fight button that leads to level choice, are not there. They also need to close again when the hub is left, so they do not sit over the main menu. The hub's task button currently does nothing and should open the daily-task view of the level-choice screen.

Right now SelecetGunPanel's enable path sets the game state to ChooseGun and registers SetBack with PanelAction, but it never opens the Top or Underframe panels. The back handler closes SelectGunPanel, pops uiPanels and opens PanelMain, and it does not touch those bars either. SetTask has an empty body. I'll open Top and Underframe right where the panel registers its back action, and close both in the back handler beside the CloseUI of SelectGunPanel. I'm tying them to this panel, not to PanelMain, because the bars belong to the hub and to the screens opened from it. LevelManager closes them when a level starts, and this panel reopens them when the hub comes back. For SetTask I'll call UnderframePanel.instance.SetStartGame() and then ChoiceLevelPanel.intance.DailyTaskClick(), so the task button goes through the same route as the fight button and then switches to daily tasks.

One risk: DailyTaskClick relies on ChoiceLevelPanel.intance already existing once SetStartGame returns. I still need to check that SetStartGame opens that panel synchronously. Tests should check that Underframe/FightBtn can be clicked from the hub, that both bars are gone after going back to PanelMain, and that the task button lands on the daily-task view.